The ATP tool has no way to read individual software and firmware versions (CPU, IMX8, DSP, FPGA, display) from a unit and compare them against the configuration control file. We need a generic versions test that asks the unit for each version by its index, so versions can be verified automatically.

The command table in the ATP namespace covers serial number, unburned mode, RTC format and the slave ATP/CF versions, which are fixed three-byte commands (0x11, 0x07, then 0x00 or 0x01). Nothing lets me ask the unit for an arbitrary version by position. The new VersionTest loops over m_arVersionsNames_Base, and for each index it sends a command and matches the returned string against the expected value from config_control.ini. I need a command where the third byte carries that index.

I'm adding COM_GET_VERSION as { 0x11, 0x41, 0x00 }, with a comment saying byte 2 is the version's index. I'm not adding one constant per version. The lists differ by unit type: six names for ATP and three for Operational. Because the array is static readonly, callers must Clone it before writing the index, and VersionTest does that. A test should check that index i is sent as the third byte, and that the shared constant's third byte stays 0x00 after the test runs.